The mission panel no longer builds against the reworked battle manager and quest data. It still compares against the old battle-type and move-target enums. It should behave exactly as before. Missions show only during ordinary stage battles, the all-clear state appears past the last mission, and the "go" bubble stays hidden for missions that have no move target.

Right now MissionMgr decides whether to show missions by checking GetBattleType() against eBattleType.Normal. It hides the go bubble, both in the refresh path and when a new mission config is applied, by checking moveType against eContent.None. BattleMgr now keeps its battle type as its own nested BattleType. Stage is the ordinary battle, as FailTimeOut shows: Stage restarts the stage death and anything else ends the dungeon. The quest mission's move type is probably now an eEventMoveType, since DungeonMgr's move entry point takes that type. So I compare against BattleMgr.BattleType.Stage and eEventMoveType.None directly. I don't cast through ints or keep a translation from the old enums, because the member order can differ and a numeric mapping would break silently. Whether eBattleType and eContent are still used elsewhere, or can go, still needs a look across the project.

The surrounding logic stays as it is. Missions are shown while missionLv is less than or equal to the number of quest missions, so reaching exactly the last one still shows it. Past that, a Stage battle gets the all-clear state with itemId 0, and other battle types only hide the clear particles. A test should pin down four cases. In a dungeon the mission panel is not refreshed. In a stage battle missions are set and checked. In a stage battle past the last mission, itemId becomes 0. A mission whose move type is None and that is not cleared keeps the bubble hidden.